The item-id sequence helpers still cast their iterator argument to a cryptic type named `std.aia` before handing it to `InitIterator`. That name says nothing about what it holds. The cast should use the type's descriptive name, so this code reads the same as the already renamed iterator and vector helpers.

`InitSequence` and `InitSequenceEnd` take a `std.ItemIdVector*` and a `std.ItemIdConstIterator*`. They read the item pointer at offset 12 or 16 of the vector, pass it to `InitIterator` with the iterator cast to `std.aia*`, and return the iterator. The const-iterator type behind `aia` is being renamed to `ItemIdConstIteratorAlt`, as in `IsEqualIterator`. Once that happens, the two casts here no longer compile. The fix is to change only the cast target. The offsets, the `(std._Container_base_aux*)vector` argument and the return value all stay as they are.

I am keeping the cast rather than making `InitIterator` take `ItemIdConstIterator*` directly. Changing `InitIterator`'s signature would ripple into its other callers, and this is a rename, not a redesign. The struct declaration and every other reference to `aia` have to move in the same change. I will probably search for `std.aia` to catch any stragglers. Behaviour does not change, so a successful build is the real check. An existing test that walks a vector from begin to end would confirm nothing shifted.